In the analog demodulation code, the local strings and lookup tables that build SCPI commands have names that say nothing, such as array, array2, text and text2. Readers cannot tell which table is the demodulation type and which is the trace mode without tracing the indices. That makes the code hard to review and easy to break, since both tables are indexed by enum value. The names should say what each value holds. Commands sent to the instrument and every behaviour must stay exactly as they are.

Right now the method that sets the analog demodulation result types builds two local tables. The first is array, indexed by the demodulation type's integer value, where value 3 selects "AM:AFSP". The second is array2, holding the trace modes "OFF", "WRIT", "AVER", "MAXH", "MINH" and "VIEW". Six entries of resultsTypes index into array2 to build the "SENS:ADEM:...:TYPE" command. The result-values method stores the strings it gets from GetCmdString in text and text2 and puts them into ":FORM REAL,32;:SENS:ADEM:" ... ":RES? " .... None of these names says whether it holds a demodulation token or a trace-mode token, and in a concatenation this long a swap would be easy to miss.

My plan is to rename only, in place: demodulationTokens and traceModeTokens for the two tables, and demodulationToken and traceModeToken for the two query strings. I considered moving the tables to static fields or building the command from the range tables the other method uses. I am not doing either, because that changes structure and risks changing output, while this is meant to be a readability pass. Table contents, order and comments stay exactly as they are. That includes the comment saying FMDemType order must match the array, and the notes on where CheckOption runs. The control flow also stays the same: the option check before the simulating test in one method and inside it in the other, and the ":FORM ASC" write that is skipped if the query throws. The renames are all local, so nothing outside these methods is affected.

The same kind of rename runs through other files: operatingModeTokens, triggerSourceTokens and slopeTokens for the feed and setup tables, directionToken, windowTypeToken and reply in the layout code, and the s alias becoming Internal in the attribute factory. I should keep that naming pattern consistent everywhere and check that no old identifier is left that would stop the build.

Tests should pin the exact command strings. Setting result types for value 3 with known trace indices should give the same "SENS:ADEM:AM:AFSP:TYPE ..." line ending in "\n". The result query should still send the FORM REAL,32 prefix and the trailing ":FORM ASC\n". Nothing should be written when simulating.